The P005 tests that seed locations and page through the M080 navigator need fixing. Seeded locations get an area and region of -1, and the new store (5030) screens probably don't treat that like a normal unassigned location. The pager test also reaches the navigator's custom buttons in a way that probably doesn't match MyDataNavigator. Both tests should build and run reliably against the real forms.

The `Loc` helper inserts an FOT_Location row with AreaID and RegionID set to -1, next to DefaultStoID -1. The new store tests load locations together with their area and region (the FOT_Pos table carries AreaID/AreaName and RegionID/RegionName). A -1 there is probably not what the application itself writes for "no area", so lookups or joins on it may drop or mislabel the seeded locations. I will seed 0 for both and leave DefaultStoID at -1, since nothing suggests that one is wrong. I should still check that 0 is what the location form saves by default. I also want this helper to stay shared rather than add a second seeding path just for the store tests.

In the pager test, the code reaches the custom buttons through `pager.Buttons.CustomButtons`. `MyDataNavigator` probably exposes `CustomButtons` directly, which is where the next-page button with ImageIndex 4 lives. I will pick that button with `Single` from `pager.CustomButtons` and still pass it to `pager.Buttons.DoClick`. The test must still show 2 rows on the first page and a `TotalRows` of 3, then all 3 rows after the click.